Since the resource and tool namespaces moved from Simatic to Welrator, the configuration view for the input module does not reliably resolve the wiring-test resource strings. Its text boxes for the instruction name, input and output addresses and channel number are initialised from a short `Resources.WiringTestResources` reference. That reference no longer clearly points at the business-logic resources, which probably breaks the build or picks the wrong type. The configuration designer code should reference the same `WiringTestResources` class in the business-logic resources as the commissioning views do, so the Viewer project compiles and shows the intended strings.

In the designer code of the `Siemens.Welrator.Tech.EasyMotionControl.Viewer.Configuration` namespace, four text boxes get their `Text` from `Resources.WiringTestResources.labelWiringTestResultsToolTip`: `tbInputUsingFB`, `tbInputModuleInputAddresses`, `tbInputModuleOutputAddresses` and `tbInputChannelNumber`. That qualifier is only the last namespace segment. The compiler resolves it by searching outward through the enclosing namespaces and any usings. With the rest of the project now using `Welrator.Tech.EasyMotionControl.BusinessLogic.Resources`, a bare `Resources` probably binds to some other `Resources` namespace or class nearer to the Viewer, or becomes ambiguous. Either way it stops reaching the business-logic `WiringTestResources`. I still need to check what the short name binds to now, but the reference is fragile whatever the answer.

The commissioning views handle this by writing `Welrator.Tech.EasyMotionControl.BusinessLogic.Resources.WiringTestResources` in full, or by adding a using for that namespace. Here I prefer to qualify the reference starting at `BusinessLogic`. From inside `Siemens.Welrator.Tech.EasyMotionControl.Viewer.Configuration`, the outward search should reach `Siemens.Welrator.Tech.EasyMotionControl.BusinessLogic`. That is the same namespace the commissioning files reach through `Welrator.…`. It keeps the lines short and does not depend on which short `Resources` happens to be closest. I would rather not add a using to a designer file, since the designer may rewrite the file and drop it. A fully qualified `global::` path would also work, but it is heavier than this file needs.

Only the qualifier changes. The property and resource key stay `labelWiringTestResultsToolTip`, and each control keeps its `Tag`, `Size`, `TabIndex` and `ShouldValidateValue`. I should search the rest of this file and its sibling Configuration files for other bare `Resources.` references to business-logic resource classes, and convert them the same way. Leftover `Simatic.` prefixes from the namespace move need the same check. The other files being updated suggest the rename is still in progress across the solution.

The main check is that the Viewer project compiles cleanly with no ambiguity warnings or errors. A small UI or unit test could build the configuration control and assert that the four text boxes hold the string from `WiringTestResources.labelWiringTestResultsToolTip`. That pins the binding to the business-logic resource class and not to some other `Resources` type.